Several OmegaEye client response parsers read the HTTP body into a throwaway local variable and then copy it into the property on the next line. The parsers should assign the awaited read result straight to the property, making the code shorter and easier to follow with no change in behaviour.

In this parser the stream is read, then `CsvHelper.SplitToCsvDataAsync` is awaited into a local named `line` and assigned to `MeasurementLog`. After that, a loop replaces each row with `MeasurementResponseHelper.TrimDoubleQuatation` in place. The local adds nothing. It is also misleading, because it holds every CSV row and not a single line. The same pattern shows up in sibling parsers: `Data` is filled the same way, `JpegData` comes from `ReadAsByteArrayAsync` through `data`, and `Setting` comes from `ReadAsStringAsync` through `settings`. I will apply the same cleanup to all of them.

I am assigning the awaited result directly. I am not renaming the local, because no later code uses it. The trimming loop still works on the property, so it still edits the same list object in place. The `ConfigureAwait(false)` calls stay. Observable behaviour is meant to be unchanged, so existing tests should still pass. A test that checks quotes are stripped from every row in `MeasurementLog` covers what matters here.